When Soba runs without an existing "Komunikacija" object, it builds its own by hand, separately from the project's usual setup for that object. The two can drift apart. The fallback object should be created the same way as everywhere else, still with its NativeInterstitial child.

Today, when GameObject.Find("Komunikacija") returns null, Soba creates an inactive object and adds Komunikacija to it. It assigns one shared 8×8 Texture2D to all five texture fields, attaches a NativeInterstitial child, and then activates the object. This copies the construction logic that Pokretanje.NapraviKomunikaciju already has. Any change to which fields Komunikacija needs would have to be made twice. I'll call NapraviKomunikaciju(8, 8) and keep only the Soba-specific part, which is setting nativeInterstitial on the returned object's component.

The ordering changes, and I need to check it. Before, nativeInterstitial was set before SetActive(true), so Awake and OnEnable already saw it. Now it is assigned after the helper returns, and the object is probably already active by then. I need to confirm that Komunikacija does not read nativeInterstitial during activation. The helper may also give each field its own texture instead of one shared instance, which should be harmless. A test should load Soba standalone and confirm that Komunikacija exists with non-null textures and a NativeInterstitial child.